Under Mono, the zoom button in the lower right corner of the text area (and the zoom value next to it) can show no text at all. It needs to show its label there, just as it does on Windows, so that users can read and use the zoom control.

Right now ZoomButtonBounds always returns a fixed 20×20 rectangle at Width - 20, Height - 20. It is then offset inward by the vertical and horizontal scroll bars when they are visible. Mono's button seems to draw no text when the button is less than about 8 pixels higher than the text. At a fixed 20 pixels, a larger font in _zoomValue leaves too little room. The zoom value beside the button probably takes its height from these bounds too, so it has the same problem.

I'll keep Windows exactly as it is and only raise the height when Type.GetType("Mono.Runtime") is non-null. Only one of the other Mono workarounds in this change, the NumericUpDown text alignment, is gated the same way. On Mono the height is the larger of 20 and the measured height of "1000 %" in _zoomValue.Font plus 8. I measure a wide sample string so the height is the same for any zoom level. The rectangle stays anchored to the bottom edge, so a taller button grows upward and the scroll bar offsets still apply. The width stays 20.

I still need to check where the zoom value label takes its height, and that the layout code reads these bounds for it. A test should check that the bounds stay 20×20 on .NET, and that on Mono the height is at least the text height plus 8.